The Stock Transfer form has fallen out of step with the shared data-access and dialog library that the other voucher forms are being moved onto. Its calls for the next ItemIssue voucher serial and for running the insert and delete stored procedures still pass arguments in the old layout, and both Find paths still use the list-browse dialog without creating one. The form should build and behave as before against the current library. Saving a transfer should take the next ItemIssue serial, procedure failures should still show their message, and both left- and right-click Find should open the voucher list.

Right now the form gets the voucher number with GetHelpRowID.Int and an empty leading argument ahead of "VoucherSerial" and "ItemIssue". It calls oSQL.Paramertic.RunStored for usp_InsertStockTransferJournal and usp_DeleteJournal with an empty middle argument ahead of the parameter collection. The btnFind click and right-click MouseDown handlers both open `With ZENVAREX.Dialogs.ListBrow` directly. Purchase, customer, head-list and journal forms are being updated the same way: RunStored takes the name and the collection, and ListBrow or LookList gets instantiated with New. So the library probably no longer accepts the skipped positional slot, and the dialog is meant to be used as an instance. The purchase form keeps an explicit database type and now adds a connection choice to GetHelpRowID.Int. That suggests this method has overloads, and I need to check which one the two-string form lands on.

I will keep changes small: drop the empty slots and instantiate the dialog, and leave the rest as it is. I am not supplying the database type and connection explicitly here, because the existing call here doesn't supply them either. But I should confirm that the two-string overload reads the same serial table and connection as before, so ItemIssue numbering doesn't jump or restart. The result handling stays as it is. MyParam(0) is still read as the success flag and MyParam(2) as the message. With New, every Find click builds a fresh dialog, and WindowSize, CaptionList and WidthList are all set inside the With block, so nothing is lost. I need to check whether anything after the With block relied on the dialog being shared, such as reading a selected ID.

For testing, I want to check four things. Adding a transfer uses the next ItemIssue serial, not the value in txtVouNum. A procedure that returns false shows its message on both add and delete. Deleting a transfer still goes through usp_DeleteJournal. Both Find buttons open the 720×500 list and return the hidden ID.